Saving an incoming weighing can throw partway through. A deduction like "2.5" gets past the validity check but then crashes the net-weight calculation. A price that is not a whole number crashes label printing after the printer is already connected. Fractional deductions should end the save quietly, as other invalid deductions already do, and a non-integer price should print as entered.

Right now the deduction in tbxInDeduct is checked with Decimal.TryParse into intDeductWeight, and the method returns silently only when that parse fails. A value such as "2.5" parses as a decimal, so it passes. The net weight is then computed by calling int.Parse on tbxInDeduct.Text a second time, and that throws for a fractional string. The two steps disagree about what a valid deduction is. I'll make the early return also reject any intDeductWeight that differs from its Decimal.Truncate value. The subtraction can then cast the already-parsed intDeductWeight to int instead of re-parsing the text. The check and the use then share one parsed value. I still need to look at whether txtInWeight can also fail int.Parse, because I'm not touching that here.

The price line has the same weakness. It does string.Format("{0:N0}", int.Parse(strPrice)), and a comment there already admits it throws after the printer is connected. I'll use int.TryParse and fall back to the raw strPrice. That way the label still prints, which is better than aborting mid-job or rounding a price the user typed.

Tests should cover four cases. "2.5" as the deduction returns before anything is printed or stored. "3" and "3.0" both subtract 3. A price of "12500" prints "12,500". A price of "12.5" prints as "12.5" without an exception.